Several tests place a house or chimney at a chosen spot in the play field by setting nextWaveX by hand, spawning, then resetting it. Most reset it to a hard-coded 2400 rather than the earlier value, which can quietly change later spawning. Tests should place things without disturbing the wave position.

Today Crash in the shared GameTest base saves nextWaveX, points it at moose.x + 100, calls spawnHouse(0, 0), and then puts back the saved value. The tests in RuleTests and JobTests repeat the same dance inline. But they reset to a literal 2400f, which assumes that is what nextWaveX held after StartRound. If the starting value ever changes, or a test spawns after the waves have moved on, those tests leave the field in a state the game never produces. I also want to keep using PlayState's own spawnHouse and spawnChimney rather than building House objects by hand, so placement stays identical to real play.

So I lift Crash's save, set, spawn and restore steps into a protected helper on GameTest. It takes the x to use and an Action that calls whichever spawn method is needed. Crash then calls the helper. The house test, the two chimney tests and FallOntoAHouse switch to it too, which drops every hard-coded 2400. The helper restores whatever value it found, so nothing depends on what StartRound sets. If the spawn call throws, the restore never runs. That is fine in a test, since the failure is already reported. The existing assertions still cover the behaviour: a house that left the screen is freed, a touch near a chimney throws a present while one farther jumps, and landing on a roof behaves as before.